In the API controllers, several local variables have misleading or cryptic names. The form backups query result is called currentDataNotSavedQuery, although it is a materialized list of backups, not a query. Rename such locals so they say what they hold, making the code easier to read and maintain.

The method loads rows from tbl_FormBackups whose FormId is in ids. It projects them to form, id, date and Model, and calls ToList, so the variable holds an in-memory list. It then deserializes each Model to read row_count and table_count. The name currentDataNotSavedQuery is wrong on two counts. It is not a query by then, and "current data not saved" describes why backups exist rather than what the list contains. I'll call it backups. It is used only in the following Select, so that is the one place to update.

This is a pure rename. The filter, the projection, the deserialization and the resulting groups stay exactly the same, so no behavior or edge case shifts. The same cleanup runs through other controllers, where tempRowId becomes instanceId and t becomes template. No new test is needed beyond confirming that everything compiles and the existing behavior holds.